The Campaign Monitor preset builds a "Create Client" request body whose JSON keys contain spaces ("Company Name", "Time Zone"). The API expects "CompanyName" and "TimeZone", so clients created through the preset are sent with wrongly named fields. The keys should match the API.

When the preset sets up the "Create Client" method, it calls UpdateField with the display names as the JSON field names. That gives "Company Name" and "Time Zone", while "Country" happens to be correct. GetJsonString builds the method body from those field names, so the POST to clients.json carries keys the API probably does not recognise. The fix is to pass "CompanyName" and "TimeZone" as the field names. The lookups by GetFieldByName stay as they are, because they find the fields by their existing labels and only the outgoing name is wrong. Renaming the parameters themselves would ripple into other lookups, so I leave them alone.

The test should run the preset's button handler on FormSetupDefault, find the provider named "Campaign Monitor", and parse its "Create Client" MethodBody as JSON. It should assert the exact property names in order: CompanyName, Country, TimeZone. That pins down both the spelling and that no spaced keys remain.